The bill screens call an optional plug-in object through a field whose name says nothing about what it is. That makes the before/after formula hooks and the other extension points hard to follow and search for. It should have a clear, descriptive name, with behaviour unchanged.

In the goods-list update path, an optional extension object is checked for null. If it is set, GoodsList_Update_FormulaList_before receives UpdateRow and NewRow by reference before the formulas run in D_CtrlRows order. After NewTable is disposed, GoodsList_Update_FormulaList_after receives UpdateRow. The field holding that object is p1MGuH9p5u, a name that is unclear. The same field guards the add-path formula hooks, Bill_TemporaryFill_Last, Bill_TemporaryDel_Last, Create_DataTable_after, Select_BarCode_Before, IsBill_Check_Jurisdiction and GoodsNumber_Lable_OnClick in other files. I'm renaming it to User_Change everywhere, and I'm not wrapping it in an accessor, which would add a layer without making anything clearer.

The declaration and any place that assigns the field also have to change; that is probably a shared base or partial class and still needs a look. Comments that mention the old name should follow. I also need to check whether anything finds the field by its string name, such as reflection or configuration, because the compiler won't catch that. Null checks and argument order stay exactly as they are. A test should show that the hooks still fire in the same order with the same rows, and that every path still skips cleanly when no extension is set.